When a grid is cut, the vertices the cut creates get wrong texture coordinates, so the picture comes out skewed or smeared near the cut. Each new vertex should carry the texture coordinate the picture has at its position, for any triangle shape.

The texture-coordinate interpolation builds the result from the triangle's A vertex plus one edge per axis. For X it uses only the A→B edge scaled by `baryCentric.X`, and for Y only the A→C edge scaled by `baryCentric.Y`. That is right only when B differs from A purely in X and C purely in Y, and only if the barycentric components pair with those edges. A cut produces triangles in every orientation, so most new vertices land off. I also suspect the pairing is backwards: `ComputeBaryCentric` probably returns the weight along A→C in X and along A→B in Y. I still need to check that against its implementation before relying on it.

The fix is the full affine form for both axes: A plus (C−A) times the X weight, plus (B−A) times the Y weight. I keep the relative form instead of an explicit three-weight sum because it matches what `ComputeBaryCentric` seems to return. Degenerate triangles may make the barycentric result blow up, and that also deserves a look. The test should check every vertex of the split grid. Its texture coordinate should equal ((x+1)/2, (1−y)/2) from its position, within a small tolerance.